Two comments in SwipeDetector mislead readers. The regncoins summary contradicts itself about its worked example (score 50, upgradC 2). The hit-cooldown comment claims the delay stays constant in unscaled time, which the code does not guarantee. Both should describe the behaviour accurately.

The regncoins summary says "three coins plus none extra" and then, in the same sentence, that the bonus reaches 6 on the third coin and gives one extra, ending at four coins. A reader cannot tell whether the example yields three or four. The intended reading is three base coins from 50 points plus one bonus coin, so I restate it as three coins, then the bonus reaching 6 on the third, for four in total. I should still check the method body to confirm that this is what regncoins actually computes. A test could pin that example once I have.

For the cooldown, NesteSlå is set to Time.time plus slåCD times 1 / Time.timeScale. Time.time is probably scaled time, so dividing by timeScale does not keep the delay constant in real time, and the comment's claim overstates it. I limit the comment to what the line does: it divides by timeScale, and at timeScale 0 this divides by zero and gives infinity. Both edits touch comments only, so nothing else in the file needs to change.